ST_Core should not build its own UI camera. If no object tagged "ST_UI_Camera" exists at startup, it currently makes a fallback orthographic camera. The UI camera should come from the boot scene instead, so the scene alone owns and configures it. Startup and tests should stay consistent, with one clearly owned UI camera.

Right now ST_Core's setup creates ST_ScreenFade, ST_Localize and ST_SoundManager first. Before it creates ST_UIManager, it checks ST_Unity.FindWithTag<Camera> with UI_CAMERA_TAG. If nothing is found, it builds a GameObject under the core's transform at Vector3.back * 1000. It gives it an orthographic Camera whose size is half of UIManagerParameters.BasedResolution.y. The UI manager caches that camera in Initialize, so the camera has to exist first. The catch is that a hidden fallback hides any boot scene that lacks the camera. It also gives a second setup whose settings can differ from the scene's. So I'm dropping the fallback and the UI_CAMERA_TAG constant. In its place goes a comment saying ST_UIManager caches the boot scene's UI camera.

The test harness's Boot already builds a tagged camera on the UI layer. I'll move that into MakeUICamera so any harness path that starts the core can call it. Tests that start the core without that camera are the edge case. Any path not going through Boot.Start probably needs a look, or it must call MakeUICamera itself. A test should check that the camera ST_UIManager caches is the tagged scene camera.